A data-feed slider set up with a reference value never has that value applied. When a FeedSliderInterface shows such a slider, its ReferenceValue field stays unset and no reference slot is created. Sliders built with a reference value setup should fill the interface's reference field.

Right now DataFeedSlider<T>.InitSlider only stores the callback in SetupReferenceValue. HasReferenceValue stays false, and the class comment even says so. The interface side probably checks HasReferenceValue before running the setup against its ReferenceValue target, so the stored callback is never called. The smallest fix is to set HasReferenceValue inside InitSlider whenever the callback is non-null, and to reword the summary to match. I'd rather not make the interface call SetupReferenceValue whenever it is non-null, because other consumers may depend on the flag. A null callback still has to leave the flag false.

The test attaches a FeedSliderInterface<float> and points its ReferenceValue at a ValueField<float>. It gives ReferenceValueCleanupRoot a child slot named "Reference". Then it calls Set with a slider whose setup writes 0.25f. It should check that the field reads 0.25f and that the "Reference" child still exists after Set.